The Press handling for expand/collapse elements looks up and casts the ExpandCollapse pattern again on each branch, even though it already holds that pattern in a local. Tidy this so it reads clearly and matches the cleanup being done across the UIAutomation toolkit. Behaviour must not change.

In the Press path, when m_Patterns holds an ExpandCollapse entry, the code already has it in a local `pattern` and checks `pattern.ExpandCollapseState` against Expanded. Then each branch goes back to m_Patterns[AAutomationPattern.ExpandCollapse], casts it to ExpandCollapsePatternPropertyObject again, and calls Expand or Collapse. That is the same object. The repeated lookup is noise, and it suggests the branches could act on something other than what was checked. I'll call `pattern.Expand()` and `pattern.Collapse()` directly. The comment above the check still holds: an unreadable state counts as Collapsed, and partly expanded and leaf states still lead to Expand.

The same pattern shows up in the items and menu initialization code, where I'm also dropping an unused `AE.Current` read. So I'm doing the same sweep there. The Toggle branch keeps its single lookup, since there is no local for it. There's nothing new to test. Existing Press tests should still pass: expand when the state isn't Expanded, collapse when it is, and toggle when only Toggle exists.